When a message is encrypted with one of the RAES_OAEP algorithm types, each recipient is still set up with the default RSA key-transport padding rather than OAEP. The RAES_OAEP types should produce recipients using OAEP padding, so the output matches the algorithm the caller asked for.

In the loop over `certificates`, every `CmsRecipient` is built with the one-argument constructor, whatever `encryptionAlgType` the caller passed. That constructor probably defaults to PKCS#1 v1.5 key transport, so picking RAES_OAEP_128, 192 or 256 changes nothing about how the content-encryption key is wrapped for each recipient. I plan to pick the constructor per recipient: when the type is one of the three RAES_OAEP sizes, pass `RSAEncryptionPadding.OaepSHA1`. Otherwise keep the current call. I'm putting the check in a small private static helper so the loop stays readable and the three enum values sit in one place.

This path takes no hash choice, so SHA-1 OAEP is the fixed choice. The overload that takes `OaepHashAlgorithmType` hands off to `CEncryptionEx.EncryptMessage` and stays as it is. A test should encrypt with each RAES_OAEP type and check that the recipient info uses OAEP. It should also check that the non-OAEP types still give the default padding, and that a round trip through decryption works.